Our test harness confirms that a batch of commands has finished by sending a click on a control that does not exist and waiting for the "not found" reply. That makes every sync step depend on how click handles a missing target. Tests should sync through a marker that has nothing to do with click.

Right now `Show` sends "show " plus the target and then "click " plus a numbered mark. It polls `Output` for up to 60 seconds until "not found: mark\n" shows up. It then cuts the output at the last copy of that reply and returns everything from the last "window: " onward. `DocumentSession.Do` appends "click @@markN" in the same way and reads lines until one contains the mark. So both rely on click failing at once with a fixed message. If click starts waiting or retrying for a missing control, or reports the failure in different words, every sync stalls or breaks.

Instead I'll send the mark as a bare line and wait for "unknown command: " plus the mark. That way sync only depends on the host's command parser rejecting input it doesn't know. A dedicated echo command would also work, but it means changing the host for a test-only need. I still have to confirm that the host really prints exactly "unknown command: X" on its own line. The marks ("mark1", "@@mark1") must not match any real command. `Show` has to slice at the new text, and `DocumentSession` needs no other change because it only looks for the mark. Separately, the mail search test gains a "wait 60 Monthly …" step before it searches, probably so it doesn't search before the sent message shows up. Tests should check that `Show` still returns the window dump without the marker text, and that syncing returns quickly rather than running into the 60-second limit.